The queue-by-period monitor's filter menu builds its list of filterable columns with an unqualified reference to the filter-variable type. That name now resolves to the wrong type, or to more than one type, among this file's imports. The monitors probably fail to build, or the filtering dialog gets variables of a type it does not expect. The filter dialog for this monitor should keep offering the same eighteen columns, with the same titles, field names and data types. It should build against the filter-variable type the client shell's monitors share, so all monitors stay consistent.

FilterItem_Click in Monitor_QueueByPeriod fills an ArrayList with FilterPerformanceVariable instances, one per grid column. Each one takes the column's Title from gridControl1, the field name, and a type: TimeSpan for the interval and time-based totals and averages, int for counts and percentages. It then copies the list into a typed FilterPerformanceVariable array and passes that to a new DataFilteringDialog. The type is never qualified. It is resolved through the using directives at the top of the namespace block, which include jaltaRen.Alarms.Common, jaltaRen.Common and jaltaRen.WinForms.CustomControls, among others.

The likely cause is that the intended FilterPerformanceVariable now lives in the shell's Monitors.Reusable namespace. Either another imported namespace also defines a type with that name, or the reusable one is not reachable through the current imports. Either way, the bare name is no longer a safe reference. The same issue appears in the monitor base code that builds performance variables from lookup viewers and column data types. It also appears in the callback monitor, where a namespace alias called Properties probably collides with another Properties in scope and is renamed to CallbackProperties. So I am treating this as one name-resolution cleanup across the monitors, not a local fix.

I could add a plain using for the Reusable namespace. That risks trading one ambiguity for another, because the other candidate type is still imported. I could also spell out the full namespace at every construction site, but that makes eighteen already long lines much longer. A using alias, ShellReusable, pointing at jaltaRen.WinForm_Applications.ClientShell.Winforms.Monitors.Reusable, keeps each reference explicit and short. It also matches the alias style this codebase already uses, such as DSCALLBACK and Strings. I will use the same alias name in the other monitor files so a reader sees one convention everywhere.

Both the element type of the typed array and every constructor call must point at the same qualified type. ArrayList.CopyTo into a typed array throws at runtime if any element is a different type, and the compiler will not catch that through the untyped ArrayList. So I will qualify all eighteen Add calls and the array declaration together. Leaving even one call bare could create a mismatch, depending on how the bare name resolves. The columns, titles, field names such as the existing "Offerred" spelling, and the declared types all stay the same. Only the type reference changes.

I also need to check that the DataFilteringDialog constructor actually accepts an array of the Reusable FilterPerformanceVariable. I believe the shared shell type is what it expects, but that still needs a look. If it takes a different type, qualifying only the callers will not be enough. I should also look for other monitors or dialogs that build filter variables with the bare name. They would have the same problem, and fixing only some of them leaves the build or runtime behaviour uneven.

For testing, the main thing to pin down is that opening the filter dialog from this monitor does not throw during CopyTo. The dialog should list the eighteen expected variables, each with its grid column title, field name, and TimeSpan or int type. The same check applies to the base monitor's generic path, for both lookup-viewer and plain columns. For the callback monitor, a quick check that the status labels and priority menu text still load from the renamed resource alias will confirm that rename changed nothing visible.